The FTP connection type carries its own copy of the private-key read/write logic, duplicating what terminal (SSH) entries already do with their settings. Any fix or new key field has to be made twice and can drift. FTP entries should read and store their private key exactly as terminal entries do, while keeping the key in the FTP settings.

Today `TerminalConnectionTypeDescriptor` builds a `DataPrivateKey` from `connection.Terminal` in `GetPrivateKey` and writes the same five fields back in `SetPrivateKey`. `NativeFtpConnectionTypeDescriptor` derives straight from `ConnectionTypeDescriptor` and repeats both methods almost verbatim against `connection.Ftp`. It also sets `SupportPrivateKey` itself. `FtpSettings` declares its own `PrivateKeyType`, `PrivateKeyFileName`, `PrivateKeyData`, `PrivateKeyPassPhrase` and `PrivateKeyPromptForPassPhrase`. The only real difference is which settings object holds the key.

I'll make that difference the single point of variation: a protected virtual that returns `connection.Terminal` by default. FTP overrides it to return `connection.Ftp`. For that, `FtpSettings` has to derive from `TerminalSettings` and drop its own key properties. That also gives FTP every other terminal member, so I should check that nothing else in `FtpSettings` clashes or gets shadowed by it. Serialization should also get a look, so stored FTP key values still bind to the inherited properties. A test should set a key on an FTP connection, confirm it lands in `connection.Ftp` and leaves `connection.Terminal` untouched, and read it back unchanged. It should also pass a null key to `SetPrivateKey` and check the fields are reset.